The shared UI helpers are harder to read and search than they should be. The helper that colours a context menu carries "scuro" (dark) in its name, but it applies whatever theme colours are current. The borderless text box class has a name that does not match what it is. Some code is redundant: the collapsible section's arrow repeats the same call in two branches, and the dialog-button loop copies its loop variable for no reason. I want consistent, accurate names and leaner code across these UI files, with no change in behaviour, so the next person is not misled.

The menu helper `Applicatemascuromenufnz` sets `BackColor` from `Tema.Glocolorepannello` and `ForeColor` from `Tema.Glocoloretesto`. Its own summary says it works "nei colori del tema", so the "scuro" in the name is wrong, and that will only get more misleading if the theme has a light mode. I'm dropping that word. The method is internal, so the compiler will flag every caller in the project, probably the context-menu setup in the main form and its panels. Each of those needs updating together with the rename.

The text box class `Testosenzabarre` is used in the address field, in the HTML signature field, and in the header-reading text viewer. I'm renaming it to `Testosenzabordo`, which I believe better says what it is. I still need to check the class definition itself before I commit to that name, and then rename the class and its file. Every construction site changes in the same pass, including the ones in `IntestazioneLettura`. Nothing about its properties or usage changes.

Two small simplifications sit in this file. In the collapsible group, the `IconaBottone` lambda branches on `aperto` only to call `Icone.Disegnafrecciafnz` with `true` or `false`, so passing `aperto` directly does the same thing. The lambda still captures the variable and reads it at paint time, so toggling keeps working exactly as before.

In the dialog button loop, `PulsanteDialogo pulsante = p;` is a copy made for closure capture. That is unnecessary with `foreach`, because C# has given the iteration variable a fresh binding per iteration since version 5. I considered leaving it out of caution. But the loop already uses `p` everywhere else in the body, so the copy only hints at a problem that doesn't exist. The click handler will capture `p` directly. The `OrderByDescending` over `Tema.Glordineruoli` doesn't affect this, since each iteration still gets its own `p`.

While I'm at it I'm tidying the neighbouring read-view files the same way:
- In `IntestazioneLettura` and `AllegatiLettura`, drop the fully qualified `System.Windows.Forms`, `System.Drawing`, `System.IO` and collection names. Those files need the matching usings in place.
- Fix the casing of `OttienipercorsoAllegatofnz` and its callers.
- In `LettoreHtml`, replace the confusing `ragione`/`ragionesinistradx` names with `radice` and `pannellodestro`, and remove the separately declared variable it only fed once.

None of this should change behaviour, so the main check is that the project builds with no leftover references. A test or manual check should pin down two things:
- In a dialog with several buttons, clicking each one returns that button's own `Alclic`, not the last one's. Removing the copy is where a mistake would show up.
- A collapsible section's arrow points the right way after each toggle.

I'd also open a context menu and the signature field once to confirm the colours and text box look unchanged.